Two gaps in the monitoring agent should be closed, and each should be pinned by a test. First, when the server sends an interval list that leaves out one of the known codes, checking that interval throws instead of using the usual default number of minutes. Second, an `MpsMonitoringManager` created with only a logger does not put the box's serial on the printers it reports. This happens both when scanning (`ScanAndSyncToServer`) and when sending the registered list (`SendRegList`). Missing settings should fall back to the defaults, and every reported printer should carry the box's serial taken from the login info.

In `MonitoringSettings`, each interval check reads `Intervals?.First(i => i.Code == …).Interval ?? default`. The null-conditional only protects against a null list. If the list is present but lacks code 100, 1 or 101, `First` throws. I will switch to `FirstOrDefault(...)?.Interval`. A missing entry then flows into the same `?? 10` or `?? 5` fallback that a null list already uses. This reuses the defaults already in the code and avoids a separate lookup table.

In the manager, `DeviceSerial` is filled from `_deviceClient?.DeviceInfo.SerialNo`. When the manager is built with only a logger, there is probably no device client, so the serial ends up null. The same expression is passed to `SyncClearedPrinters`. The manager already holds `_loginInfo`, so I will fall back to `_loginInfo?.DeviceSerial` with `??` in both places. I still need to check the rest of the registered-printer branch for the same pattern. There are a few side fixes as well. `CollectAndSendMonitoringData` currently ignores its list argument, so it should forward it. The `Ping` should be disposed. The SBID lookup should search for `value=` after "SBID" instead of taking the first one in the page.

In this test file I will add checks for each change. For the intervals, a list holding only code 1 with 5 minutes should report settings (code 100) as exceeded after 11 minutes, using the default of 10. It should report monitoring collection (code 101) as not exceeded after 9 minutes. For the serial, I will build a manager from `NullLogger.Instance`. I will run `ScanAndSyncToServer` and assert that every printer in the last `/syncSearchedPrinter` payload has `DeviceSerial` equal to `StandIn.Box`. I will then run `SendRegList` and assert the same for the last `/syncRegisteredPrinter` payload. Using `Last()` keeps these checks independent of the earlier syncs in the same test. Since the new calls need `DateTime`, the file also needs `using System`.